Callers in the service code need to log a caught exception together with a log level such as Error. The log class accepts neither form, so these calls don't compile. Exceptions logged this way must still reach the event log under the usual exception event ID. A log level of Normal must count as including errors.

Right now the log class writes an exception through an overload that takes an event ID. It writes plain messages as Information with ID 0. The level enum only has None, Normal and All, so code that wants to say "this is an error" has no member to use and no overload that takes a level. I'm adding a WriteLog(Exception, IHDEnumLogLevel) overload. It just forwards to the existing exception path with CIHDConst.EXCEPTION_EVENT_LOG, so the output matches what callers already get. Code in this file probably also needs types from the PatInfoService and HL7 service references, so I'm importing those namespaces.

For the enum, I'm giving Error the same value as Normal (1) rather than a new value. A distinct value like 2 would sit above Normal, so a configured Normal level would stop comparing as at least Error. The test should pin two things. A config file whose LOG_BAK setting is "log" should yield None. A log built from an empty path should have a level of at least Error.